When a Solbenor formula mixes amount calls with plain text, such as `=SolbenorAmount(...) * 2`, running update to change the period drops everything that isn't a recognised token. Numbers and cell references disappear, so the rewritten formula is wrong. Update should rewrite only the amount calls and keep the rest of the formula as written, so the cell still evaluates correctly.

The update method tokenizes the input and builds the result only from tokens. Amount tokens are rebuilt with the new period, and other tokens pass through unchanged. Text that the tokenizer does not produce as a token is never added, and the existing comment admits it. So in `SolbenorAmount(...) * 2` the `2` is probably lost, and the formula changes meaning. The tokenizer seems to keep each token's text but not its offset. To recover the gaps, I can walk a cursor through the original string. It starts after a leading `=` if there is one. For each token I find its Value from the cursor with an ordinal IndexOf, append the trimmed text in between, and move the cursor past the token. After the loop I append whatever trimmed text is left.

Changing the tokenizer to emit literal tokens would be cleaner, but it could affect other callers. If IndexOf misses, the cursor stays where it is and the token is still emitted. Trimming the gap text assumes the token values already carry the spacing the expected output needs. A test should update D3, holding `=SolbenorAmount(...YTD...) * 2`, to 1PA and check that `* 2` survives and the value evaluates to 9000.